The effect scripts from issue 9 only have isolated coverage today: the Spine constraint base is checked on a bare skeleton, but nothing verifies the effects on the content that actually shows them. I want tests that play the real scenes and confirm each effect does its job. That means the battle camera's depth texture, the level-up flash and its cleanup, the rock warning and crash, the spinning coin, the skill 3 wave, the menu's rotating marker, the gem label and the second level panel sliding away. Otherwise a broken prefab wiring or timing would go unnoticed.

The test class currently has one kind of check: it builds a skeleton with a constraint child, and asserts that the constraint registers in `skeleton.constraints` and drops out when its bone is deactivated. That covers the Spine constraint base, but the other effect scripts only matter through the prefabs and scenes that carry them. Their behaviour depends on wiring I cannot reproduce by hand: the "light" and "pillar" children, the "Effect" sorting layer, and the pools named "enemy" and "item". So I want to drive the real GamePlay and Menu scenes rather than instantiate components in isolation.

Getting into a scene needs a small helper. I load Title first so whatever it initialises exists, and set "ftur" and "rate" in PlayerPrefs so the tutorial and rating prompts stay out of the way. I pick "mapnormal1" as the selected map and make the skill 3 unlock flag a parameter, so the rock test can unlock it and the others can leave it off. Then I load the target scene and advance one frame. A second helper finds an object by name across all transforms and returns null when nothing matches. Most assertions are about spawned objects appearing and disappearing, so that lookup does most of the work.

For the level-up, I push a large amount of experience through `GameManager.Instance.ChangeExp`. A couple of frames later the "EffelevelUp" object should be on the Effect layer with its particle system playing. A few frames after that, its light should have dimmed by a clear margin while staying above a floor, and the pillar material's texture offset should have scrolled upward. The "levelup(Clone)" text should exist at that point. Later the light is destroyed while the effect itself is still present, and after another second both the effect and the text are gone. The same test checks that the main camera renders a depth texture.

The rock test spawns a Rock from the enemy pool and initialises it ahead of the player. "EffRockInit" should appear and then remove itself. I don't want to pin exactly when the crash happens, so I poll for "EffRock" for up to 300 frames. Once it appears, its flash light should sit in a sane intensity range, then be destroyed, and the whole object should then clear. After that, a gold coin from the item pool should have turned to 15 degrees of yaw after three frames. Tapping OnSkill3 should produce a "Skill3Render" whose "sword" child has rotated to -36 degrees over three frames, while the wave itself has moved along x.

On the menu, opening the campaign should show `EffXoay`, and its z angle should drop by 6 degrees over three frames. Setting the gem pref to 12345 and invoking textControl's Change should make the first gem label read "12.3K". For `sllv2`, calling Active on its UIMenuControl should leave it active with the animator in "OnUi". After DeActive it should still be active at 0.3 seconds, so the slide plays out before it hides, and inactive by 0.6 seconds.

There are a few edge cases in how I write the assertions. A destroyed Unity object is not a C# null, so the destroyed lights must be compared with `== null` rather than passed to Assert.Null. Euler angles come back normalised to 0–360, so comparing the marker's z angle minus 6 could break if its starting angle sits near the wrap. I compare with a tolerance and assume it does not start below 6 degrees, which probably holds for the scene's starting value. I also need the `PathologicalGames` using for PoolManager.